In the migration tool's main form, the backup code for the win3 configuration files and one error handler still use meaningless generated-style names. The array holding "file.tbl", "position.ini" and "drs.ini" is called strArray2 in two places, and a catch variable is called exception2. Anyone reading the backup loops has to trace the literal to learn what the array holds. I want these locals renamed so they say what they are, with no change at all to what the tool backs up, logs or shows the user.

Two flows build the same three-element array of win3 file names, "file.tbl", "position.ini" and "drs.ini". One runs near the START!! log line and one in the Oracle branch. Each loops over the array, joins _DrsDir, "\win3\" and the file name, and maps that path under _BackupDir by stripping ":". Both name the array strArray2, and the comments nearby already describe it as the win3 files being backed up. A later catch block names its exception exception2, though no other exception variable there seems to need a suffix. These names give the reader nothing, so the loops read worse than their comments.

I'll name the array win3Files in both flows, matching the @"\win3\" segment it gets joined with. I'll rename exception2 to exception in that catch, along with its uses in _Logger.Error and MessageBox.Show. I could pull the duplicated array into one shared field, but that goes beyond a rename, and keeping the two loops separate keeps the change purely local. The loop counters i and j and fileName/fileNam stay as they are. fileNam is odd too, but I'll leave it rather than widen the scope.

All of these are locals, so nothing outside the method changes. The one risk is a clash. Before renaming, I need to check that no other variable named exception or win3Files is already in scope in those methods, for example in an enclosing catch. Nested declarations would make the compiler reject the code. Behaviour should be identical, with the same backup paths, log text and message box. A build, plus a run that shows the three files still get copied under the backup folder, is enough to confirm that.